Several methods in the Digger class use throwaway local names that make the code harder to read and maintain. The stripe-update logic computes the hanging length of the left and right harness stripes into locals called `l` and `l2`. `GetItemContainers` builds its result in a variable called `list`. These names say nothing about what they hold, and `l` is easy to mistake for `1`. The locals should get descriptive names, matching the cleanup going on elsewhere in the codebase, and behaviour must stay exactly the same.

In the stripe update, each side first sets its midpoint transform, `m_StripeMidpoint_L` or `m_StripeMidpoint_R`, halfway between the stripe anchor and `endPoint`. The midpoint is then offset along `up` by `m_StripeBendCurve`. Next the code sums the two segment distances into a local, and it pushes the midpoint down by `m_StripeHangeCurve.Evaluate` of that sum. The locals are `l` and `l2`. They hold the approximate stripe length for each side, so I'll call them `stripeLengthLeft` and `stripeLengthRight`. These names mirror the `_L`/`_R` naming of the surrounding fields and show what the curve is evaluated against. `GetItemContainers` puts the single `ItemContainer` into a list named `list`, and `itemContainers` reads better as a return value.

I'm keeping this to renames only. The right-hand length calculation duplicates the left one, and a helper that takes anchor, midpoint and end point would be tempting. But that would change structure in a change that is meant to be purely about readability, and it would make review harder. The same goes for turning `GetItemContainers` into a collection initializer. I'll leave the misspelled field `m_StripeHangeCurve` as it is, because renaming a serialized field could drop inspector-assigned values. The scope is local variables only. I need to check that the new names don't shadow any field or other local in those methods. The same kind of cleanup is happening in the cheat categories, `FenceBuilding` and `DynamicItemStack`, so the naming style should stay consistent with those.

Behaviour is unchanged, so there is nothing new to test. At most, a check could pin the midpoint positions for a fixed set of inputs, confirming each side still evaluates the hang curve against its own summed length. Another check could confirm that `GetItemContainers` still returns exactly one element, `ItemContainer`. A clean compile is the main check.